In the guild battle party potential skill popup, the loop that grows the pool of skill rows names each new row `obj`. The name is vague, and readers have to work out what it holds. Renaming it to something descriptive makes the pooling code easier to follow, and the behaviour stays exactly the same.

Right now the popup instantiates `potentialSkillPrefab` as a `GuildBattlePartyPotentialInfoObject` whenever the pool is shorter than the list. It names the row "_skill" plus a two-digit index and parents it under `table.transform`. It then resets its local scale and position and appends it to `skillObjectList`. The local holding that row is called `obj`. That tells nothing about what it is, and the block is already wrapped in comments explaining pool growth and name ordering. I want the variable to read as what it is, so I'm calling it `skillObject` to pair with `skillObjectList`.

This is a pure rename confined to that block. The instantiation, naming format, parenting, transform resets and list append all stay as they are. The name `skillObject` probably doesn't collide with anything else in that scope, but I'll check the surrounding method before settling on it. No test needs to change, because the popup should build and order its rows exactly as before.